When a blessing card carries a max-health meta modifier that is counted per held modifier card, picking up that blessing gives too much max health. Its own card is counted once by Apply and again by the hand's add event. The blessing should add exactly its configured health, and discarding it should restore the original max health.

Today ModifierPlayerMaxHealthMetaModifier's Apply subscribes to the hand's add and remove events and then calls OnCardAdded for every card already in PlayerModifierHand. The hand raises the add event for the modifier's own card after Apply runs, so that card gets its offset twice. On removal the hand raises the remove event before Revert. That event takes one offset off, and Revert then removes offsets only for cards still held. One offset for the card is probably left on the player. The fix is to skip the modifier's own Card during Apply's sweep and leave it to the event. I prefer this to ignoring it in OnCardAdded, because the event path is the one the remove side mirrors, so Apply and Revert stay symmetric. I also update the class summary to record the event ordering this relies on.

For the test, I extend the existing blessing test in EquipTests. I take the blessing_card prefab and attach a child meta modifier with m_maxHealth set to 2. I capture MaxHealth before praying and assert it rises by exactly 2 after the card is taken. After the card is dealt to the discard deck and frames run, I assert MaxHealth returns to the captured value. This pins down both the double count and the leftover after removal.